The login flow in GameStart handles failure in several places: network errors after retries, a bad server response, an exception while parsing, a rejected token check, and a failed server-list request. Each place repeats the same two steps by hand, hiding the busy dialog and then showing a message that returns the player to the login screen. Because the steps are copied, they could easily drift apart. I want every login failure to go through one shared piece of handling, so the player always sees the same thing. What the player sees should not change.

Right now each failure branch in the login coroutines calls DlgBusy.Hide() and then DlgMsg.Show with the message, a 10f duration and DlgLogin.Show as the callback. The branches are: the retry loop when retry reaches 2, the branch where ret is not OK, the catch around parsing, and in CheckLogin both a w.error and a res other than "OK". The server-list request has the same pair on its w.error branch. Only the message changes between them. It is either StrInfo.GetFormatVal("登录失败") or the res string the server sends back. The duration and callback are copied verbatim every time.

I'll add a small private method on GameStart that takes the message string and does both steps, then have every one of those sites call it. A static helper on DlgMsg would also work, but this particular pairing of hiding the busy dialog and falling back to DlgLogin only belongs to the login flow in this class. Keeping it here is the narrower choice. I'll also leave the message as a parameter rather than making the generic failure text the default, because two of the sites pass the server's res text.

The order has to stay the same: hide first, then show, so the message isn't hidden behind the spinner. The Debug.Log calls and the retry logic stay in the callers, so the logging doesn't move. In the catch block the exception variable e is still unused, same as before. Nothing outside this class needs to change.

Testing this is manual or done in play mode. Force a network error and also return a non-OK res from each endpoint. Each time, the busy dialog should disappear, the right text should show for 10 seconds, and the login dialog should come back afterwards. It's especially worth confirming that the server's own res text still reaches the message, and isn't swapped for the generic failure string.